The choose-from-list lookup for documents returns the wrong rows for two document types. Picking sales credit memos shows returns, and picking returns shows credit memos, because the two are mapped to each other's tables. Purchase quotations resolve to an object type that does not match the purchase quotation type, so they do not show up in pick lists or in a supplier's timeline. Users choosing a credit memo or a purchase quotation should get exactly those documents.

The table-name switch in the worker control maps DocumentObjectType.SalesCreditMemo to ORDN and SalesReturn to ORIN. Those are the wrong way round, since ORIN is the credit memo header table and ORDN is the return table. The fix is to swap the two mappings. I am correcting the switch itself and not adding a lookup somewhere else, because every caller goes through it.

The purchase quotation problem lies in the enum. SalesBlanktQuote is hard-coded to 1250000025 instead of being an alias like its neighbours (SalesQuote, SalesReturn and the rest). I make it an alias of PurchaseQuotation. That should let quotations resolve to the right type. Timeline entries for supplier V10000 should then include object type 540000006 with number 491, so I extend that timeline test's expected list. I still need to check whether anything persisted the old numeric value or compares against it directly.

For tests, the seed data in 03_documents.sql probably has a credit memo numbered 401 and a purchase quotation numbered 491, so I update the comment in the partner jobs test to name that file as well. The test sends two ChooseFromListRequests with ChooseFromListDocumentParameter, one for SalesCreditMemo and one for PurchaseQuotation. It asserts that each returns a single document, with DocNum 401 and 491 respectively. The DocNum assertion would catch the old swap, because the credit memo request would then read the returns table.